Opening a panel mediator always needs an explicit callback argument, even when the caller doesn't care about completion. Constructing a mediator with subcomponents also needs a hand-built string array. Callers want to open panels with no callback and list component names inline, without boilerplate.

Right now the BaseMediator constructor takes its component list as an optional string array defaulting to null, so callers must wrap the names in an array literal. Open requires a LoadUICallback, so every caller that doesn't need notification has to pass null itself. I'll make components a params array so names can be listed directly. I'll also give Open a null default. One edge case: with params, a constructor call that passes no components now gives an empty array, not null. Anything that checks m_components against null, or indexes into it, still needs a look to confirm it handles an empty array. A constant holding the "component_" naming prefix also belongs here, so component views share one source for that name.

Derived mediators that override Open, such as RelicsMediator and BattleHpWarning, should declare the same null default. C# resolves default values from the static type, so a mismatch would confuse callers. The LoadUICallback delegate is a parameterless void delegate. Every path that invokes the callback has to tolerate null. A test should open a mediator with no arguments and confirm it opens without throwing. It should also build one with inline component names and check that they are stored.